This configuration form has its own private copy of the pager-and-message check that the Pronto configuration form also has. Both show the same errors for a pager that is zero or not a number and for a blank message, but any fix to one can miss the other. Both forms should share one check. Also, the summary above Dispose ("Always returns false…") is wrong and should go.

The local ParseReturn parses the pager text with int.TryParse using the invariant culture. It fails with Resources.InvalidPager when the text does not parse or the value is 0. It fails with Resources.EmptyPagerMessage when the button text is empty after trimming. Otherwise it returns true. Its condition, (right && pager == 0) || !right, reduces to !right || pager == 0. That is the same test EditProntoConfigurationForm.ParseReturn uses, and both show the same two resource messages. The only thing that ties the Pronto version to its own form is that it passes `this` as the message owner.

I am making the Pronto method internal static and giving it an IWin32Window owner. This form then calls it with `this`, so the error dialogs still belong to the form the user is in. Pronto's own call sites also have to pass `this`. A shared helper class would be cleaner, but it is more churn for a single method. The validation keeps its order: pager 1 and button 1, then pager 2 and button 2 only when the early-return check before it does not return true. A test should cover a pager of "0", non-numeric text, and an all-whitespace message, and check each is still rejected with the right message. I also remove the misplaced summary comment on Dispose.